The policy job is still written against the old synchronous Quartz job interface, which includes the interruptable-job contract. The agent now runs on a task-based Quartz scheduler, so the job no longer fits. Scheduled policies must still run and log their failures as before.

PolicyJob implements IInterruptableJob and pulls in Quartz.Job. Its Execute is void and wraps all its work in a try/catch that logs "Execute Error executing job". The rest of the agent now uses Quartz's task-based API: JobManager books jobs with ScheduleJob(...).Wait(), and Program waits on GetScheduler().Result, Start() and Shutdown(). So the job has to match the newer IJob contract, where Execute returns a Task. That interface also drops the interrupt hook. Nothing shown here relies on interrupting a job, so I implement plain IJob and remove the Quartz.Job using.

I keep the body synchronous and return Task.CompletedTask after the try/catch. Turning the body into async/await would mean rewriting the policy-running calls inside it, and that is not what this task is about. Because every exception is logged and swallowed, the job still never faults, and it always hands back a completed task. The System.Threading.Tasks using is needed for the new return type. A test should check that Execute returns a completed task even when the body throws, and that a job booked through JobManager actually fires.